On the accounts receivable overview, users cannot enter an unallocated cash credit note. They need to give the account, currency, amount and date, be told when any of these is missing or the amount is zero, and have the save fill in the customer.

The overview view model in the Start.Overview namespace has no place to hold the entry of an unallocated cash credit note. It also imports EvraTo.Framework.Common.Controls.Extension.Telerik and EvraTo.Framework.Common.Services.Interface, which this work probably no longer needs. I need to check that nothing left in the file resolves through those two namespaces before I drop them. I'm putting the entry state in a BaseEntityWrapper over UnallocatedCashInvoiceRequest in the AccountsReceivable ViewModel.Data namespace, and the overview imports that namespace to use it. I could keep loose properties on the overview instead. The wrapper is better because it gives per-property validation through AddPropertyValidation and dirty tracking through AddConditionalIsDirty, as the other data wrappers already do.

The edge cases are a blank or whitespace account code or currency, an amount that is null or zero (GetValueOrDefault treats null as zero), and a null invoice date. Tests should pin down that each of these produces its message: AccountMissing, CurrenyIsMissing, InvalidAmountMessage and DateMissingMessage. They should also pin down that setting a value marks the wrapper dirty, and that the overview still builds with the imports trimmed.